When a log line has text before its timestamp, `TimeStampToInt64` reports the wrong point for where the rest of the line begins. The offset it returns equals only the length of the matched timestamp, not where the timestamp ends in the line. Callers that strip the timestamp using that offset cut the line in the wrong place. Parts of the timestamp can stay in the message, or real message text can be lost. The offset should mark exactly where the text after the timestamp starts.

`TimeStampToInt64` matches `sInfo` against several timestamp regexes and sets `restOfStringOffset` from the match. It uses `maTS.Groups[0].Value.Length`, the length of the matched text, in three places: the main timestamp branch, the AM/PM branch that builds a `DateTime` from groups 1–7, and the `exCS2` fallback. The doc comment also describes the offset as "the length of the matched timestamp." That length is the end position only when the match starts at index 0. If a regex is not anchored, or a line has leading characters such as a prefix or whitespace, the caller's substring lands short by the amount of that prefix.

I will set the offset to `maTS.Index + maTS.Length`, the position just past the match. For matches that start at index 0 the value is unchanged, so lines that already work keep working. I am not switching to a trimmed substring or re-anchoring the regexes. Changing the regexes could alter which lines match at all. Fixing the offset keeps matching behaviour the same and only corrects where the remainder starts.

Some branches deliberately set the offset to 0, and those stay as they are. In the `exCS2` fallback the offset is computed even when that second match may have failed. A failed match has Index and Length both zero, so it still yields 0, as before. I will update the summary comment to say the offset is where the following text starts. A test should feed a line with a prefix before a known timestamp and check that the returned offset lands on the first character after it. It should also check that an unprefixed line gives the same offset as before.